In the merchant reward preview window, the chest model is rendered into the preview without tone mapping being set for it, so its look depends on whatever tone-mapping state the shared renderer was last left in. The preview should request tone mapping explicitly so the chest looks the same every time. The free "BUY" button setup should also read clearly as "no cost".

The chest preview calls objectRenderer.OpenInstantiated with the chest instance, RENDER_TO_TEXTURE_CONFIG, the image's pixel size, key light 15, fill light 1 and FOV 30. That overload never touches tone mapping. ObjectRenderer holds a ToneMapping state that ToggleToneMapoping sets, so this preview probably inherits whatever another caller set before it. I will add an overload that takes a bool, calls ToggleToneMapoping, and then forwards to the existing call. Callers that already use the old signature keep working. The preview passes true. I do not change the existing overload's default, because that would change what every other caller renders. Since the state stays set after the call, I should check whether other callers rely on it being off and need to set it themselves.

While I am here, the free branch builds the buy button with an empty FENLAREXResourcesCollection array and a cost of 0f. That reads like a magic call. A small InitializeAsFree wrapper on FENLAREXMultiResourceButton makes the meaning clear and behaves the same. A test should check that opening the preview leaves ToneMapping true even if it was false before, and that the free button still calls OnHandledClickButton and still has no costs.